The dialog tests repeat the email pattern "(\w+)@(\w+)" and the target "joe@example and ann@test" as string literals. The matching tests already keep the same two strings as private constants. Keeping two copies means a change in one place can quietly leave the other tests on stale values. The dialog and matching tests should share one definition of this sample pattern and text.

Right now MatchingTests declares Emails and Target as private Consts at the top of its class. DialogTests cannot see them, so ReplaceShowsTheReplacedText and SaveAndRecallRestorePatternTargetAndOptions type the same strings out again. The save/recall test does it twice: once when it fills txtSubject and txtRegex, and again in the asserts after the recall. I could copy the constants into DialogTests, but that just makes a third copy. Both test classes already depend on the Ui module for Run and the other shared helpers, so that module is the natural home. I'll move the two constants there as Public Const and delete them from MatchingTests, so there is a single definition.

The values must stay exactly the same. The expected outputs, "example at joe and test at ann" for the replacement and "Matches (2 total)" after recall, depend on these exact strings, so any change to them would break those asserts. The same constant names shouldn't be declared both in MatchingTests and in Ui. It would compile, but the class-level copy would shadow the module one and we would be back to two copies. I'll use the shared constants for both the inputs and the round-trip asserts in the save/recall test, so it checks that what comes back equals what went in. No new tests are needed. The existing dialog and matching tests should still pass unchanged, which confirms the refactor kept their behaviour.